Three things in the gMaestra data layer are broken. When a record is inserted, its year does not end up in the Año column. The monthly MISATIX listing builds a query that SQL Server rejects, so it never returns the month's records. Storing the auditor/branch version fails for dotted versions such as 3.10.2. The year should be saved and readable. The month listing should return that month and year's records ordered by folio, and an empty result for a month with none. Any version string should be stored and read back unchanged.

Insert builds its field list from plain column-name strings, and the year goes under "Ano". The property is Año, and the comment above that line warns that names must match the table exactly. The gMaestra column is probably Año, so the year either never reaches the right column or the statement fails. The fix is to use "Año" there. I also want to check the other column-name strings in that list against the table while I'm in there.

GetEntityObjectsbyMesAño_MISATIX appends the ORDER BY line before the WHERE line. That gives FROM, then ORDER BY, then WHERE, which is not valid SQL, so the call can only fail. Moving ORDER BY after the WHERE keeps the filter on Mes, Año and the Origen list. It also keeps the existing ordering: by Folio when hm is _TableName_02, otherwise by uuid. I'm not changing the filter or the sort key, only their order.

UpdateVersionAud_Suc formats the version into the SQL without quotes. A value like 12 happens to work as a number, but 1.2.3 breaks the statement, as the old comment admits. Wrapping the placeholder in quotes makes every version a string literal, which matches an NVARCHAR column, and the now-wrong comment goes away. The statement still has no WHERE, so every row gets the new version. That is fine for a table that holds one version row.

The tests should pin down each behaviour. For the insert and listing, I register egR_PROVEEDORES against gMaestra in eBooks and set gUsuario, since the DAL probably needs both. I then insert three facturas for 2030 out of folio order (13, 11, 12) and one with Origen "Proveedores". Reading one back by UUID must give Año 2030. Listing "Marzo" 2030 must return exactly folios 11, 12, 13 in that order, which checks both the syntax fix and the ordering and shows the Proveedores row is left out. "Abril" must come back empty. For the version, I create tGEN_AUDITOR_CONT only where the schema lacks it, seed a row, store "3.10.2", and assert that getVersionAud_Sucursal returns exactly that.